Two tests in RegelTests, IOS_Dateien_in_Library and Einstellungen_Startseite_und_Vorgaben, each build a throwaway home folder with Documents and Library, point HOME at it, and restore HOME afterwards. The setup is copied into both tests. Neither test ever deletes its folder, so every run leaves another directory behind in the temp path. The setup should live in one place, and the temporary home should be removed once the test finishes, whether the test passes or fails. The assertions in both tests should stay exactly as they are.

Right now both tests open with the same block. It reads the current HOME, builds a unique folder under Path.GetTempPath() with a Guid suffix, and creates Documents and Library inside it. It then sets HOME to that folder and runs the body in a try. The finally only puts HOME back. Nothing ever calls Directory.Delete, so each run leaves a folder behind. The two copies differ only in their prefix, "gold-ticker-ios-" and "gold-ticker-settings-". That duplication is how the cleanup gap ended up in both tests, and a third test that needs the same layout would most likely copy it again.

I'll pull this into a private static helper in the test class. It takes an Action<string> that receives the folder path, so a test body can still use `ordner` when it needs to. The helper does the setup, runs the action inside try, and in finally restores HOME and then deletes the folder recursively. Restoring HOME first matters, so the environment is correct even if the delete throws. I considered xUnit's fixture or IDisposable constructor pattern instead. That would apply to every test in the class, and most of them don't need a fake home, so a per-test wrapper fits better. Each test body becomes a lambda passed to the helper. The body text itself doesn't change.

There are edge cases. A `using TestGeraet g` declaration inside the lambda is now disposed when the lambda returns, which is before the folder is deleted, so files it holds open should be released by then. Whether TestGeraet or Settings can leave a handle open after dispose on some platform still needs a look, because a recursive delete would fail on a locked file. Original HOME can be null, and setting it back to null removes the variable, which is the same thing the current code does. One shared "gold-ticker-home-" prefix is fine because the Guid still makes each folder unique. The setup creates both Documents and Library even for tests that only use one of them. That matches what the tests already do.

The behaviour under test doesn't change, so the existing assertions stay as they are and are the check here. IOS_Dateien_in_Library still expects Favorit.LoadFromLokalDevice to return the saved alarm of 2000. Einstellungen_Startseite_und_Vorgaben still expects the start screen "Preise" to persist. After a run, no gold-ticker home folders should be left in the temp directory.